The pool helper methods the form uses have names that are misspelled or misleading, so the code is hard to read and search. One "change" method is misspelled, the method that restores sites to their old pools has an unclear name, and two site-lookup methods claim to return a GUID when they return the plain numeric IIS site id. One "old pool name" helper has a garbled abbreviation. I want these methods renamed so each name says what the method does, with every caller, comment and test updated. Behaviour must stay exactly the same.

The form calls into the pool class in several places. In the CPU-watch path, it looks up the site whose root uses the busy pool with GetSiteGuidIDByActionPoolName. It builds the new single-pool name by adding the text after "_OLD_" from GetOldAPPPName. It moves the site with ChengeSiteAppPool. StopAction calls DeoxidizeAppPool to send sites in temporary pools back to their old pools. ReBackDoSite finds a site by its description with GetSiteGuidID and moves it back with ChengeSiteAppPool. None of these names match what the methods do. GetSiteGuidID and GetSiteGuidIDByActionPoolName return the numeric id that goes into "IIS://localhost/w3svc/" + id + "/root", or "" when nothing matches. Nothing in them is a GUID. "Chenge" is a typo, "APPP" is unclear, and "Deoxidize" does not describe a restore. The Chinese summary on that method already calls it restoring the temporary pools.

I plan a straight rename: GetOldAppPoolName, GetSiteIDByActionPoolName, GetSiteID, ChangeSiteAppPool and RestoreAppPool. The bodies, signatures and return values stay the same. I could keep the old names as thin forwarding wrappers, or mark them obsolete, so that callers can move over slowly. The callers I know of are this form, the pool class itself (CheckPool creation and RestoreAppPool call ChangeSiteAppPool internally) and the tests. Keeping two names for each method would undo the point of the cleanup. I still need to search the project for any other caller, or for the old names used as strings, before I drop them.

Comments need the same care as code. The StopAction summary and the start-up comment above the registration check both name DeoxidizeAppPool, and they should name RestoreAppPool. The comment about the "Single_AppPool_For_…_Date_…_OLD_…" format does not change, because the name format does not change. ReBackDoSite still depends on it when it splits names. The local variable guIDID in ReBackDoSite has the same misleading "Guid" idea. I will leave it for now to keep this change to the public method names, but it is probably worth a later tidy. The "" sentinel checks at the call sites (SiteID != "", guIDID != "") stay as they are. The lookups still return "" on no match.

Nothing outside the names should move. The order in the CPU-watch path stays: create the new pool, move the site, and only then delete the old pool and stop watching. StopAction still calls the restore every time, even when no pool was watched. The log text passed to InsertAppPoolLog is not touched.

The existing tests are the right guard. They need only the new method names, with the expected values kept the same. GetOldAppPoolName on a check pool's name still gives "DefaultAppPool". GetSiteIDByActionPoolName gives "12" for "Check_AppPool_For_12_OLD_DefaultAppPool" and "" for an unknown pool. GetSiteID gives "2" for "Shop" and "" for an unknown description. ChangeSiteAppPool returns true for an existing site root and false for a missing one such as site 99. RestoreAppPool still leaves site 1 on DefaultAppPool with its check pool deleted, and leaves site 12 on its check pool as before. If all of these pass unchanged under the new names, the rename has not changed behaviour.